Vehicles misbehave in a few edge cases. When a turn finishes in the same tick it starts, the steer-end event fires before the steer-start event. Stopping a vehicle twice means one resume leaves it stopped. A destroyed vehicle leaves its map-view update subscription and its rotation pivot behind. All three should behave cleanly.

When a turn begins, the code sets the state to Turning and calls TurningUpdate right away, before it raises onSteerStart. If that first step already ends the turn, onSteerEnd fires before onSteerStart, and listeners see the events in the wrong order. I'll raise onSteerStart first and only then take the first step. A listener such as a train-crossing stop might change the state from inside onSteerStart, so I step only if the state is still Turning. Stop always overwrites stateBeforeStop, so a second Stop records Stopped, and Resume then restores Stopped. I'll keep the earlier state whenever the vehicle is already stopped.

On destroy, the vehicle only leaves its presence list. It stays subscribed to MapView.onUpdate, and the rotatingPivot GameObject is never destroyed. I'll unsubscribe and destroy the pivot if it exists. GenericVehicleView has the same leaked subscription. Tests should pin down that Stop, Stop, Resume still lets the car enter cells, and that steer events strictly alternate start, end.